When a task handed to the SDK's internal async helpers throws on the background thread, the exception escapes. The caller's callback or future probably never gets a result, so code waiting on it hangs or never hears back. Exceptions inside these background tasks should be caught and reported. Callers should still get a completion or a result in every case.

Each helper hands a lambda to KGApplication.asyncManager.RunAsync and calls task() there with no guard. In the callback variant, the result is queued back with QueueOnMainThread. In the future variants, it goes through ft.Produce. If task() throws, the rest of the lambda never runs, so nothing is queued or produced. There is one variant that already wraps task() in try/finally, but it has no catch, so its result stays unset and the exception still propagates.

The fix is to keep the completion path running whatever task() does. For the generic variants I start result at default(T), catch and log with KGDebug.Exception, and then continue. This means callers may now receive null or default values and have to cope with them. For the variant that builds an API result, I return Midavex.Base.KGApiResult.Create with KGBase.KGResultCode.ClientException and the exception message. That gives callers a real failure code instead of a default. The void future still produces its placeholder object. Tests should cover a throwing task for each variant. Each one should still invoke the callback or resolve the future: the API-result variant with the ClientException code, the void future with its placeholder object, and the generic ones with default.